When a type is nested inside a top-level type, it fails to resolve. Only nesting deeper than one level is handled today, so the declaring type of a singly nested type is never found. Any non-empty resolution scope should be treated as naming a declaring type, so these nested types can be located.

Right now the nested-type branch runs only when `resolutionScope` contains a dot, that is, when `LastIndexOf('.')` is not -1. It then splits the scope into an outer scope and a type name and calls `ResolveType` on them recursively. A scope made of a single name, such as a nested type's immediate declaring type that sits at the top level, has no dot. So the branch is skipped and `declaringTypeDeclaration` stays null. The recursion also can never reach that top level, because it always needs a dot to descend further.

I'll base the check on `resolutionScope.Length > 0` instead. When there is no dot, the outer scope becomes the empty string. The type name is taken from `nestedTypeIndex + 1`, which is 0 when there is no dot, so the whole scope is used. The recursive `ResolveType(module, "", name)` call then reaches the top-level lookup, and an empty scope still skips the branch, so the recursion still ends. A test should resolve a type nested one level deep and one nested two levels deep, and should check that top-level types resolve as they did before.